Several helpers in the utility code use throwaway local names like `v`, `VarValue` and `pValue` that say nothing about what they hold. Examples include resolving the entry assembly, reading the runtime version, mapping a program name to `ProgramasEnum`, parsing hex colors and stripping currency text to digits. Readers have to trace each value to understand it. I want these locals renamed to descriptive names, with behavior left exactly as it is.

In ProgramUtil, `GetEntryAssembly` stores `CustomEntryAssembly ?? Assembly.GetEntryAssembly()` in `v` and falls back to `Assembly.GetExecutingAssembly()`. The runtime-version method puts `typeof(System.Object).Assembly` in another `v` and chains `OrValue` over the file-version attribute, the assembly-version attribute and `ImageRuntimeVersion`. The enum mapping's default branch parses `nome` into an `out ProgramasEnum v`. The same vague naming shows up in ColorHexConverter (`VarValue`, `pValue`) and CurrencyConverter (`v`). I'll rename these to `assembly`, `coreAssembly`, `programa`, `convertido`, `argb` and `digitos`. The Portuguese names match the surrounding identifiers like `nome` and `texto`.

This is a pure rename, so the `??` fallbacks, the `OrValue` order, the `TryParse` calls and the returns stay untouched. Every use of each variable has to be renamed, and the new names must not clash with other locals in those methods, which I still need to check. Existing tests should pass as they are. If none exist, they should at least pin the fallback order, the enum parse result, the hex-to-ARGB result and digit extraction.